The check that runs when a document is created, rejecting drawings saved by a newer AQ Designer, hard-codes its own program version. It is separate from the drawing version the data controller writes. The two can silently drift apart, wrongly rejecting or accepting drawings. The check should always follow the real drawing version.

When a valid document is opened, the handler reads the drawing's version through GetBRANONODrawingVersion. It compares that against a local constant programVersion of 7 and shows the "Incompatible drawing" message when the drawing is newer. BRANONODrawingDataController already has a DRAWING_VERSION, documented as the version this program writes, and it is also 7 but private. Nothing ties the two together. If someone bumps the controller's version and forgets this handler, newer drawings this build can write get rejected as incompatible. The reverse drift lets through drawings the build can't handle. I'll make the controller's constant internal and compare against it directly, including in the log message. I won't copy the value or add a second constant, which would bring the drift back.

The comparison stays less-than-or-equal, so equal and older versions still pass, and the controller converts older ones on opening. Other code that duplicates the number probably deserves a look. A test should pin down that a drawing at DRAWING_VERSION passes and one at DRAWING_VERSION + 1 is rejected.